When an orbit object leaves the game, the tactical view keeps showing markers for it, so stale markers pile up and point at nothing. When the object goes, every marker the view still holds for it should disappear.

Right now the marker interface only exposes its Data list, and nothing removes a marker from the TacticalSceneViewManager when its orbit object goes away. The manager keeps `markers` keyed by the marker itself, not by the object. So I can't look an object up directly. I have to scan the keys, keep the OrbitObjectMarker ones whose AssociatedOrbitObject matches, and pass each to RemoveObjectMarker. I'm putting this in one static helper on the interface so every provider shares the same cleanup instead of each writing its own loop. Static interface members need the language support for them, which is probably worth confirming for this project.

I materialise the matches with ToList before removing anything, because removing while enumerating the dictionary would throw. An object can have more than one marker, and all of them must go. If the manager isn't registered in the directory, or the object is null, the helper simply returns.

Callers still need to invoke it, probably from the object-removed handler. A test should put two markers for one object and one marker for another object on the view, run the cleanup, and check that only the other object's marker remains. It should also confirm that the cleanup does not throw when no manager is registered.